Food source values (how a dish came to exist: merged, auto-merged, bought, reward, guide, quick buy) are passed and compared as bare integers like 1, 6 and 7 across the food, skill, unit and guide code. Readers have to guess what each number means, and a wrong literal goes unnoticed. These checks should read by meaning, with no change in behavior.

In this file, Food decides which activation skill to trigger by testing whether foodData.source is 1 or 7 while byData is false. The default argument of compound is also the literal 1. A comment even has to explain that 1 and 7 mean "made by merging". The same integers appear in CompoundActivateSkill (7 picks the "ui3" animation), CommonActivateSkill (5, and 6 which gives a 30-second lid delay), createFoodByReward (4), the ad window's buyFood (2), and the guide step (6).

I'll give each value a name on a FoodSource holder and replace the literals here with Compound and AutoCompound. The parameter type stays int, so existing call sites and serialized data don't change, and the constants must be compile-time so they can serve as default arguments. A plain enum would force casts at every boundary. The numeric mapping has to match the old literals exactly. A test should confirm that source 1 and source 7 still trigger CompoundActivateSkill, and that loaded (byData) foods do not.